The mapping from a column's type name to the SQL type that goes into generated column and parameter declarations lives privately inside the script generator. Nothing else in the project can use it. Other parts of the generator need the same answer, including code that needs a SqlDbType rather than a type name. Copying the logic would let the copies drift apart, and then the generated scripts and the generated data-access code would disagree on types. The mapping should be reachable from anywhere in the data layer. The scripts this generator writes today must come out exactly as before.

Right now this class writes the table definition and several stored procedures. Each place that declares a parameter builds its text as "@" plus the formatted column name, then a space, then the result of the private instance method ConvertToSqlType. That method lowercases the name and runs an ordered chain of tests. The order matters because most tests are substring matches. "varbinary" hits the "binary" test first and becomes VarBinary. "nvarchar(50)" reaches the "char" test and passes through with its length. Anything unmatched becomes plain varchar. The mapping is correct for this file's purposes, but it is locked inside this class.

The need comes from outside this file. Other generators should declare parameters in a way that matches these scripts. Where they work through SqlDbType, they need an enum value rather than a type string, and they must make the same decisions. If I write a second chain of tests elsewhere, the next change to one chain will silently break agreement with the other.

The code suggests two ways to share it. I could make the method public on this class, but it is an instance method on a class that holds a writer. Callers would then need to create a script writer just to ask about a type, and the method uses no instance state anyway. I prefer a separate public class with static methods in the same namespace. The existing formatter that every parameter call site already uses is a static helper of this kind, so this follows the pattern the file already relies on. The method body moves across unchanged, including its documentation. Next to it I add a SqlDbType counterpart that runs the same tests in the same order, so the two answers correspond by construction rather than by coincidence.

Inside this file, the column definition and every procedure's parameter list switch to calling the helper, and the private method goes away. The generated text should not change by a single character. That is the point of moving the code as-is rather than tidying it on the way. The redundant second ToLower calls and the narrowing of bigint to int stay exactly as they are for now. Any correction to the mapping belongs in its own change, where its effect on the output can be judged separately. I still need to search the rest of the project for any other private copies of this logic, and swap those over as well.

On edge cases, a null type name still fails at ToLower, as it did before. Inputs that carry a length, such as "decimal(18,2)" or "varchar(50)", still pass through with the length intact. Because the new SqlDbType function cannot carry a length, callers that use it will probably have to supply a size themselves for character and decimal types. I should note that where it is used.

Tests should pin down the string mapping for the cases the ordering depends on: "varbinary" gives VarBinary, "nvarchar(50)" stays "nvarchar(50)", "guid" gives uniqueidentifier, "sql_variant" gives Object, and an unknown name gives varchar. Mixed-case input should give the same results. A second set should check that ConvertToSqlDbType agrees with ConvertToSqlType on those same inputs, so the two chains cannot drift.